The argument-count dispatch in this array function uses meaningless local names: nullable1, variant1 to variant4 and nullable2. Anyone reading the two-, three- and four-argument branches has to trace every use to learn which value is the mode and which are the results handed to the visitor for elements that pass or fail. I want the locals in those branches renamed so their roles are plain, in line with the descriptive names going into neighbouring functions. Behaviour must stay exactly the same, including when the invalid-value error is returned.

Today the two-argument branch resolves Arg1 as an int into nullable1. It returns RuntimeErrorInvalidValue when that has no value and otherwise switches on it, accepting 0 or 1 as a mode. The three-argument branch resolves Arg1 and Arg2 into variant1 and variant2 and passes them as a tuple of state to _visitor. The four-argument branch resolves the same two values into variant3 and variant4 and resolves Arg3 into nullable2. It returns the invalid-value error unless that is exactly 0, and otherwise visits Arg0 with _visitorZeroTrue. The logic is fine; only the names hide what the values mean.

Nothing is broken, so the need is readability. I'll rename nullable1 to mode. In the three-argument branch, variant1 and variant2 become verifiedResult and failedResult, since they are the two outcomes paired in the tuple. In the four-argument branch I'll use zeroTrueVerifiedResult, zeroTrueFailedResult and zeroTrueMode. I could reuse the shorter names there, but all the switch cases probably share one declaration scope in C#, so redeclaring verifiedResult in case 4 would clash with case 3. The zeroTrue prefix avoids that and also ties these locals to _visitorZeroTrue. Wrapping each case in braces would be the other way out, but that adds structural noise to what should be a pure rename.

Every use has to move with its declaration: the HasValue checks, the switch expression, the comparison against 0 and the Tuple.Create calls. Evaluation order must stay as it is. In case 4 both results and the mode are still resolved before the mode check, so Arg1 and Arg2 get resolved even when the mode is invalid. The existing comments about the mode and the up-front resolution still read correctly with the new names. The sibling array functions are getting the same kind of renames, such as matchingRows and rowCount, so this one fits the pattern.

A test can't observe local names, so the point is to pin down that behaviour didn't drift. Tests should cover mode 0 and mode 1 in the two-argument form. They should check that a non-integer or out-of-range mode returns the invalid-value error. For three arguments, the supplied results should be applied per element. For four arguments, a fourth value of 0 should route through the zero-true visitor, and any other value should give the invalid-value error.